Client code that handles this login result enum also checks outcomes such as success, password error, banned, double login, ID mismatch, queue and other. The enum lacks those members, so that code cannot compile. Add them under those names with their wire values, keeping existing members unchanged.

Today the enum ends at LOCKED = 3 and WAIT_QUEUE = 4. Client code written against related login and chat-server responses expects more outcome names on this type: SUCCESS, PASSWORD_ERROR, BANNED, DOUBLE_LOGIN, ID_NOT_MATCH, QUEUE and OTHER. Without them, every reference fails to compile. The other response types being added alongside this one follow the same pattern, and so does the rename result enum: each has a nested enum whose members carry a ProtoEnum attribute with a Name and Value. I want the simplest fix that keeps the wire numbers exact. That means appending members with matching ProtoEnum attributes and leaving the existing members alone. The alternative is a separate enum type per response, but that would force every caller to change the type it switches on.

The main edge case is that the new members reuse values 1 to 4, so several names share one number. For example, QUEUE, BANNED and LOCKED are all 3, and OTHER, DOUBLE_LOGIN and WAIT_QUEUE are all 4. C# accepts this. Equality checks still work by value, but ToString and a switch with a case for each alias will behave differently. Two things still need a look: whether protobuf-net accepts duplicate ProtoEnum values on one contract, and whether switch statements in callers now hit duplicate-case errors. A test should round-trip each value through serialization. It should also assert that LOCKED stays 3 and WAIT_QUEUE stays 4.